When a level ends, the game-over message says whether the player won or lost, but it never says why the level ended. A client cannot tell a kill-based finish from a timeout. The message should report that the level ended by a kill or by time running out, so the UI can explain the result.

Today the level event logic sets mGameWin and isGameOver in each win and lose branch, and the ScGlobalLevelMsg that goes out fills in cmdGameOver. It leaves cmdGOType at whatever default it has. The timer-based branches and the kill-based branches both flip the same two flags, so the reason is lost by the time the message is built. The simplest fix is to set GoeMsg.mCommand.cmdGOType right where each condition fires. Each branch already knows its own cause. Working it out afterwards from mGameWin and elapsed time would be unreliable, because a timer win and a kill win look the same by then.

The two time-based branches, one win and one lose, get GOTYPE_TIMESOUT. The kill-based win branches and the lose branch get GOTYPE_KILL. Win checks run before lose checks, so a win wins that race and should also set the type. I'll extend the existing KillOrTime test. The killed battle should report GOTYPE_KILL along with the win. The waited battle should report GOTYPE_TIMESOUT along with the lose.